In the background editor, a single drag stroke leaves two undo steps, so Undo has to be pressed twice to take back one stroke. Each stroke should be exactly one undo step, and redo should bring back the whole stroke, including its last cell.

Unity sends pointer-up before the end of a drag. At pointer-up, OnPaintEnd already registers the stroke's undo step. OnPaintDragEnd then paints the final cell, calls UpdateDisplays, and registers a second UpdatePaintBoardCommand built from PaintBoardCommandBuffer and _background.BlockColors. Its doc comment says it records after the final cell so the undo step includes it. That rests on the wrong order: the step is already recorded by then, and the duplicate is the extra undo the user sees. I will keep OnPaintDragEnd painting the last cell and updating the displays, drop its registration, and rewrite the comment to say where the one undo step comes from.

One thing still needs a look. The final cell now lands after OnPaintEnd has registered. I need to check whether UpdatePaintBoardCommand copies the colours it is given or keeps a reference to _background.BlockColors, because that decides whether redo brings the last cell back. A test should drag across several cells, press Undo once and get the blank board, then press Redo once and get every dragged cell back, including the last one. A second test should check that a single tap is still one step.